When the Unique singleton's GameObject is disabled, it destroys a component: the one set by the latest Awake, which may not be itself. Disabling and re-enabling should leave components intact, and the static Instance should point at a live, enabled copy.

Right now Awake assigns _refrence = this, and OnDisable calls Destroy(_refrence). Disabling any copy therefore destroys whichever component last ran Awake. That could be a different, still-active copy. Even when it is the same copy, merely toggling the GameObject off wipes out the component, so re-enabling brings back nothing. The static field also keeps pointing at a destroyed object until another Awake replaces it. Disabling was never meant to destroy anything, so I'll drop the Destroy call entirely rather than try to guard it.

In its place, OnDisable clears _refrence only when it equals this, so disabling a non-current copy leaves the current one alone. I'll add OnEnable so that a copy being re-enabled claims the slot if it is empty. Awake still overwrites unconditionally, so the newest copy wins on first load; I'm keeping that as is. I'll also update the field's summary comment to match. A test should check that toggling a copy off and on keeps it alive and restores Instance, and that disabling a non-current copy leaves Instance unchanged.